When an undo/redo action records changed indices that are not contiguous, the run boundaries come out wrong. For changes at 3, 4 and 8, the separator lands after 8 instead of between 4 and 8. As a result, 3, 4 and 8 read as one run. Each contiguous run should be terminated on its own so that undo and redo restore the right groups.

Both branches of the loop build `expandList` the same way. They read the last entry into `previousIndex`, append `i`, and then append a -1 separator if `i` jumps past `previousIndex + 1`. Since the separator is written after the new index, it closes the run that `i` just started rather than the one before it. So 3, 4, 8 becomes 3, 4, 8, -1, and the final marker then gives 3, 4, 8, -1, -1. Whatever later reads the list probably sees 3, 4 and 8 as one run, followed by an empty one. The fix is to decide on the separator before appending `i`. Because the check now happens before the append, `expandList.Count > 1` has to become `Count > 0`. I am keeping `previousIndex != -1` so that no separator is written right after an existing -1.

The same reorder goes into both branches, because they are duplicated. The first index still gets no separator, since the list is empty then. Consecutive indices still get none either. A test should check that changes at 3, 4 and 8 produce 3, 4, -1, 8, -1. It should also check that a fully contiguous set ends with a single -1, and that a lone index gives that index followed by -1.